In the melody editor, deleting a selected note after it has been scrolled out of view breaks the editor. It should delete the note and move the selection to the neighbouring note and cursor, which get highlighted once they are scrolled back into view.

SelectNote and SelectCursor look up the "Note"+idx and "Cursor"+idx images by name with GetChildByName and use them straight away. Only notes inside the visible range have images, so when the selection moves to an index that is scrolled off, the lookup returns null. This happens after a delete, when the neighbour becomes selected. SelectCursor then sets Alpha on a null cursor, and SelectNote would probably fail the same way on the image. The selection index itself is still valid, and drawing probably highlights the selected element when it comes into view. So the right fix is for both methods to return early on a missing image rather than scroll the view to the selection. Scrolling would move the view when the user hasn't asked it to.

The test loads ten quarter notes, scrolls Note1 out of view with ScrollRight, and deletes it. After ToStart it expects the progress bar to read "value 7 of 9" and Cursor-1 to show alpha 64. That pins down two things: the delete went through, and the selection was redrawn as highlighted.